In the equipment archive panel, clicking a category tab whose equipment list is empty rereads the whole equipment table and re-sorts it, which can append duplicate entries to the other categories. The table should be loaded exactly once per panel instance.

Right now the tab handler checks whether equipList, the list for the clicked tab, is empty. If it is, it calls GetAllEuipment and then SortAllEquipments. The comment on that check says GetAllEuipment fills all six lists in one pass. So the emptiness check is the wrong trigger. A category with no rows in the table, perhaps facilities or radars, stays empty after loading. Each click on that tab then reads the table again and probably appends to the other five lists, doubling their entries and sorting again.

Checking whether any of the six lists is non-empty would still fail if the table had no rows at all. Instead I use a bool field, isEquipLoaded, and set it to true before calling GetAllEuipment, so the table is read at most once per panel instance. I still need to check whether the panel is ever expected to reload. A test should open one tab, then repeatedly click an empty category, and confirm the other lists keep the same counts.